The editor screen only follows project file changes (files added, removed, renamed or with changed data) while it is the active screen. Once the user switches to another screen the editor stops listening, so changes made elsewhere are missed. Its file dropdown and its saved view state in the project's editor data can then refer to files that were renamed or no longer exist. The editor should track these file changes for as long as a project is loaded, whichever screen is showing, and each change should be handled exactly once, even when a project is loaded again.

Right now `ucEditor` attaches its handlers for `Project.FileAdded`, `Files.FileDataChanged`, `Files.FileRemoved` and `Files.NameChanged` in `UpdateData`, and detaches them in `ClearData` behind a check that `Workspace.Project` is not Nothing. `DoneAddingFiles` follows the same pattern. So these subscriptions only live between an `UpdateData` and the next `ClearData`, which is the span when the editor is showing. The comments say the view, file, zoom and center state live in the project's editor data so they survive switching screens. But the events that should keep that state and the dropdown correct are not heard while the screen is switched away.

That is the cause. A rename, removal or data change made from another screen never reaches `Files_NameChanged`, `Files_FileRemoved` or `Files_FileDataChanged`. When the user comes back, `UpdateData` refills the dropdown, but whatever those handlers do beyond the dropdown is probably skipped, such as dropping a selected file that is gone. I want the file-level subscriptions tied to the project's lifetime, not to the screen's visibility.

So I will subscribe when a project is loaded. The constructor already receives the writer helper and exporter. It also needs the `Workspace` so it can attach to its `ProjectLoaded` event. In that handler I attach the four file handlers to `Workspace.Project` and `Workspace.Project.Files`, removing each first. A repeated `ProjectLoaded` then does not double-subscribe, and `RemoveHandler` does nothing when the handler is not attached. `ClearData` and `UpdateData` stop touching those four events. Another option is to keep them in `UpdateData` and simply stop removing them in `ClearData`. But then the editor would only start listening after it was first shown, and changes made before the first visit would still be missed. Hooking `ProjectLoaded` covers the whole life of the project.

`DoneAddingFiles` is different. It drives a refresh of the visible list, so it still belongs to the showing period. It stays attached in `UpdateData` with remove-then-add, and `ClearData` detaches it. I am dropping the Nothing guard in `ClearData`, so I have to confirm that `ClearData` is only called while a project is loaded. Otherwise `Workspace.Project.DoneAddingFiles` would fail there. The file handlers also have to behave when they fire while the editor is cleared. `moEditorData` is Nothing then and the content controls have been cleared, so `AddFileFromEvent` and the others need a look to make sure they do not assume a live view.

Other places have to change with this. Every caller that constructs `ucEditor` must now pass the workspace. I should check that the instance passed in is the same one the `Workspace` reference inside the control reads `Project` from. If they differ, `Application_ProjectLoaded` would subscribe to the wrong project.

A test should pin down a few cases. Load a project, open the editor, switch to another screen, then rename, remove and add files there. On return, the dropdown and the editor data must reflect those changes, with no stale selection. Firing `ProjectLoaded` twice must leave each file handler running once per event. Calling `UpdateData` twice without `ClearData` in between must still produce a single `DoneAddingFiles` callback. After `ClearData`, `DoneAddingFiles` must no longer reach the editor, while the file events still do.